The core interfaces declare many members that nothing implements or calls any longer. For example, ISortParameterFactory offers collection-based Create overloads beside the single-security and block ones. Trim these contracts to what is actually used, so implementers are not forced to supply dead members.

ISortParameterFactory exposes four Create overloads. Two take an IReadOnlyCollection<Security>, one with paging (startIndex, count) and one without. The other two take a single Security or a Block. The collection overloads probably have no remaining callers. The same kind of dead surface shows up elsewhere: ISortRange's AddInfo/Infos, most of IBusinessParametersFactory, ITimeRangeBuilder's whole builder chain, several selector and interval builder methods, and the Headers/RequestModel members on reply interfaces. Keeping them forces every implementer to carry unused code and suggests features that are not supported.

I delete only the two collection-taking overloads and keep the Security and Block variants with their parameter order unchanged. Once these are gone, nothing in the file needs System.Collections.Generic, so that using goes too. I still need to check every implementation of ISortParameterFactory and drop or privatize the matching methods, and to search for any caller still passing a collection. The real check is that the solution compiles. Existing tests of the remaining Create overloads should behave exactly as before.